The Moby model review capture code wraps its `GetComponent<SkinnedMeshRenderer>()` lookups in explicit `(SkinnedMeshRenderer)` casts. The generic call already returns that type, so the casts add nothing and make long one-liners harder to read. Nearby test fixtures have the same kind of redundant upcasts to `Humanoid`. The casts should go, with no change in behaviour, so the capture and test code reads plainly and is easier to maintain.

In the whale review capture, the code builds a hidden tank with a `MarineVisual` of species 2 and takes stills. It then pulls three renderers off `v.WhaleRig`'s root: "Massive wrinkled head and body", "Left offset blowhole" and "Broad notched flukes". Each comes from `Find(...).GetComponent<SkinnedMeshRenderer>()` and is then cast to `SkinnedMeshRenderer`. The generic `GetComponent<T>` already returns `T`, so the cast never changes the type or the result. If a child name is wrong, `Find` returns null and the chain fails on `GetComponent` whether or not the cast is there. Dropping the cast therefore changes neither success nor failure. `main`, `spray` and `flukes` are inferred as `SkinnedMeshRenderer` as before, so later uses such as `main.sharedMaterial.mainTexture` and the mesh baking still compile and behave the same.

I'm making the same cleanup in the other fixtures. Calls like `((Humanoid)player).EquipItem`, `UnequipItem`, `GetCurrentWeapon`, `m_currentAttack` and `GetInventory` become direct member access on `player`. The `m_dropPrefab` upcast to `UnityEngine.Object` just to read `name` goes too. This only works if those members resolve on `player`'s declared type without the cast, which the compiler will confirm. There is no new behaviour to test. The existing checks, such as the one for swimming equipping the knife while rejecting the spear, and the capture stills should pass unchanged.